The example's search output is hard to follow. It declares a null name, fills it in only when a results folder exists, and then picks the message with a ternary on the same null check. The two outcomes should be plainly separate, so readers of the sample can see what happens in each case.

Right now the search branch initializes resultsName to null and calls SHGetNameFromIDList only when results is non-null. Then it checks results against null a second time, inside a conditional expression in Console.WriteLine. The behavior is correct, but the reader has to track a variable that may stay null and a null check that appears twice. Because this is sample code, clarity is the whole point.

I'll rewrite it as a single if/else. The null branch prints "No search results folder". The else branch declares resultsName, fills it through the out parameter, and prints "Search results: " plus the name. Scoping the variable to the else branch removes the null initializer, since the out call always assigns it. Both messages stay exactly the same and so does the call. I keep ignoring the HRESULT, as the current code does. A test that runs the example with and without results should see unchanged output.